The picture record type used throughout the tagging app has fields whose names say nothing about what they hold: _ClientRegistry, publisherRegistry, _ManagerRegistry, _ConfigRegistry, m_RuleRegistry and itemRegistry. Anyone reading the cover export, preview, extraction or conversion code has to work out from context which field is the image bytes, the MIME type or the dimensions. The wanted outcome is that every use of the picture record reads plainly as data, type name, MIME type, width, height and a conversion-failed flag. Behaviour stays exactly the same. The point is to make the cover-handling code easier to follow and maintain.

In this file, the cover export code picks the picture at m_PictureIndex. It builds the output path from the message field's directory and file name plus an extension that DatabaseMapper.PublishContainer derives from pict._ManagerRegistry, falling back to ".jpg". In the interactive branch it sets the dialog filter from InterruptContainer on the same field and writes pict._ClientRegistry to the chosen file. In the automatic branch it writes only when _ManagerRegistry is non-null and _ConfigRegistry and m_RuleRegistry are both above zero, and only if the file does not already exist. The logic is fine. The trouble is that nothing in those names tells a reader they are MIME type, width, height and raw bytes. The existing comments had to restate the opaque names, which helps nobody.

I am renaming the members on ConfigDescriptorState.TestsRegistry to Data, TypeName, MimeType, Width, Height and ConvertFailed. I prefer this to adding comments or wrapper properties, because a second set of names would let call sites drift between the old and new spellings. Because the names change on the type itself, every reference has to move in the same step or the build breaks. That includes the picture-from-file helper, the preview that writes a temp cover, the bulk extraction loop, the adapter that saves and loads folder covers, the replace-all clone and the conversion pass that resets and checks the failure flag. Further files probably reference the record too and still need a look. This file's comments should be updated to use the new names so they stay accurate.

No condition, comparison or fallback changes. The checks stay non-null and strictly greater than zero, ".jpg" stays the fallback extension, and the existing-file check is unchanged. A test should confirm that automatic export still writes nothing when the MIME type is null or either dimension is zero. It should also confirm that a valid picture is written with the MIME-derived extension and is not overwritten if the file already exists.